When an upload is cancelled, the uploader reports it as an error, as if something had gone wrong. A cancelled request should instead be reported as a cancellation, so callers can tell a deliberate stop apart from a real failure.

There are two places in the uploader, probably the async request and response callbacks, that catch every exception and pass it to RaiseError. When a request is aborted, the framework usually surfaces that as a WebException whose Status is WebExceptionStatus.RequestCanceled. The catch-all sends that to RaiseError too, so the caller gets an error notification for a cancel it asked for. A RaiseCancel method already exists and takes the exception. I want that path used for cancels.

In both catch blocks I cast the exception with "as WebException". If the cast succeeds and the status is RequestCanceled, I call RaiseCancel. Anything else still goes to RaiseError. I am not adding a separate catch clause. A plain type filter would also catch WebExceptions for other reasons, such as timeouts or connection failures, and those still need the error path. I still need to check whether RaiseCancel assumes a cancel flag is already set, or whether it fires any cleanup twice. A test should abort an upload at the request stage and at the response stage and check that the cancel event fires and the error event does not. It should also check that a timeout WebException still raises the error.